The test suite has no check of what happens when the app delegate refuses a volume mount. A failure raised while the volume is mounting should make MountVolume fail, leaving the volume reported as not mounted and unmount still callable. Today that path is untested.

The test delegate in this file records each callback by name. OnVolumeMounted only records itself and cannot fail, so no test can drive the error path of mounting. I want a switch on the delegate, a FailOnMount property, that makes OnVolumeMounted throw an IOException after it has recorded the call. Recording first keeps the call log honest about the callback having run. IOException fits a refused mount, and the new test can assert on that exact type.

The new test builds a DriveFixture with mount set to false, sets FailOnMount, and expects MountVolume to throw IOException. It then checks that FileSystemService.IsVolumeMounted is false and calls UnMountVolume, which has to work without throwing. That may need changes in the app or driver so a failed mount unwinds cleanly. I still need to check that the fixture's dispose path copes with a volume that never mounted. The same test file also adds checks that GetInfo on an alternate stream reports its size and reports a missing stream as not existing.